When the real plotter prints a standard-size frame, it picks the smallest ISO sheet the frame reduces to at a whole-number ratio. An A2 or A1 drawing therefore comes out shrunk onto A3 or A4 instead of at its own size. It should be the other way round: a standard frame goes onto the largest matching ISO sheet, so a frame that is already a standard size prints 1:1 on that size. Smaller paper should only be used when no larger sheet fits at an integer ratio. Non-standard frames keep their current behaviour.

For a standard frame, the media chooser walks the `media` list in order. For each sheet it computes `ratio = Math.Round(longSide / m.Long)`. It accepts the first sheet where `ratio >= 1` and both sides divided by that ratio are within 1 mm of the sheet's long and short sides. The list is probably ordered smallest to largest, since the doc comment and tests describe picking the smallest paper. So the first match is the smallest sheet. ISO sizes are scaled copies of each other, so a frame that matches a large sheet at 1:1 also matches a smaller one at 1:2 or 1:4, and the small one wins. That is why an 840×594 frame currently lands on A3 at 1:2.

The simplest fix is to walk the same list in reverse with `Enumerable.Reverse(media)`. The first accepted sheet is then the largest one, which means the smallest ratio, and 1:1 whenever the frame is itself a standard size. I could instead collect every match and pick the one with the lowest ratio. That adds code for the same result, as long as the list really is ordered by size, so I still need to confirm the ordering. The non-standard branch (smallest sheet that fits at 1:1, otherwise the largest sheet scaled down) stays as it is. The `ratio >= 1` guard stays too, so nothing gets enlarged.

The summary comment on `ToPlotFrameInfos` and the inline comment need to say "largest" instead of "smallest". Several tests assume the old choice. The theory row 840×594 → A3 1:2 no longer holds. I'll replace it with 594×420 → A2 at 1:1, and 1260×891, which only lines up with A3, at 1:3. The real-plotter test with a 1682×1188 frame would probably now resolve to a larger sheet. I'll change it to 1485×1050, which only matches A4, at 1:5. The execute-plot-task test used 840×594 for its "big" frame. I'll switch that frame to 1260×891, which changes the expected window to 1000,0 - 2260,891 and the scale to 1:3. While touching the tests, some static helper tests in another file should call `App.Reset()` first so they don't depend on the order tests run in.

The tests should pin down three things: a frame that is exactly a standard size prints 1:1 on that size, in both orientations. A frame that only matches a small sheet still gets the correct integer ratio. The non-standard rows (500×300 → A2 1:1, 3000×2000 → A0 1:3) are unchanged.